Opening a .pkm file of the wrong size currently shows the invalid-size message but still marks the form as having a record loaded, even though nothing was loaded. Only a valid 136- or 220-byte load should set that state. Otherwise other parts of the app behave as though a record is present.

Right now the loader sets Form1.loaded = True near the top of the routine, along with the local declarations. That happens before the Select Case on filelength decides whether the file is acceptable. A file that is neither 136 nor 220 bytes therefore falls through to the size-error path, yet the form already believes a record is loaded. The simplest fix is to set the flag only inside the Case 136, 220 branch, so it becomes true only when a valid record is actually parsed. I prefer that to resetting the flag in the error branch, because the flag is then never true for a rejected file.

One edge case matters. If a valid file is loaded first and a wrong-size file is opened next, the flag should probably read false and the previously shown fields should stay as they were. Whether loaded also needs clearing somewhere else in that sequence still needs a look. A test should load a 220-byte record, then a 100-byte file. It should assert that exactly one invalid-size message appears, that the species combo still shows the earlier value, and that Form1.loaded is false.